Shooting an enemy that is already dead still counts. Each extra shot at the body adds score again, hides the health bar again and runs the death handling again. Only the shot that actually kills the enemy should award score and trigger death.

In `Bang`, the `Health > 0` guard covers the bullet stats, the damage, the slowing reset and `UpdateHealth`. The block that clamps `Health` to 0, calls `GameController.Instance.AddScore(headshotShoot)`, hides `HealthBar` and calls `Death` sits after that guard. Once an enemy is dead its health stays at 0, so `Health <= 0` holds on every later `Bang`. Each hit on the corpse then pays out score again and re-enters `Death`.

I'll move the clamp-and-death block inside the alive guard. That way it runs only on the shot that takes health from positive to zero or below. An early return when `Health <= 0` would do the same. Nesting keeps one guard around everything that should count only while the enemy is alive, and I'll update the comment to say so. The killing shot still clamps overshoot to 0 and passes its headshot flag to scoring and death. A shot that leaves health exactly at 0 still counts as the kill. A test should kill an enemy, call `Bang` on it again, with and without a headshot, and check that the score does not change and that death runs only once.